The run class carries a settable "alternate" second-receiver (dual GPS) status array and exposes its reader, but nothing ever supplies a second receiver's run, so that state is dead weight that suggests a feature that doesn't exist. Simplify it so the class honestly reports that no alternate run is available, while callers that ask keep working.

Right now the class keeps an m_alt field of type CarStatusArray, with a setter setAltCarStatusAry, a getter returning it, and isEnableAltCarStatusAry checking it against null. There is also a public getReader returning m_reader. No reader produces a second receiver's run, so m_alt is probably never set in practice and the setter only invites misuse. I still need to search the project to confirm that nothing calls setAltCarStatusAry or getReader before removing them.

I am keeping isEnableAltCarStatusAry and getAltCarStatusAry rather than deleting them outright, because callers may still probe for dual GPS data; they now return false and null constantly, which matches the behaviour they effectively had. m_reader stays, since the display-name method still uses it. The doc comment moves to the enable check, explaining why there is none. A test should pin down that a freshly built run reports false from isEnableAltCarStatusAry and null from getAltCarStatusAry.